When the pen is unplugged, the main window keeps claiming it is connected. The status should read "Pen Not Connected" until a pen is actually found. Pressing play with no usable file selected in either grid should do nothing instead of crashing.

RefreshAttachedPens builds a DeviceScan over the USB device interfaces and walks its keys. It probably sets _bPenConnected, _nConnectedPens, lb_PenStatus and img_PenConnected only when it finds a pen, and nothing ever puts them back. So after a pen is removed, or on first load, the label and icon can show a stale or missing state. I will reset all four at the top of the method: the flag to false, the count to 0, the text to "Pen Not Connected" and the image to the ConnectPen resource. Each scan then starts from "no pen", and the loop only has to raise the state. Clearing inside every branch would be easy to get wrong.

Both play handlers read a grid cell: BrowseLocation in gridView2 and FileLocation in gridView1. They call fl.ToString(), which throws when the cell value is null, for example when no row is focused. Convert.ToString returns an empty string for null, so the existing string.IsNullOrEmpty guard already covers that case. A test should check that a fresh main window shows "Pen Not Connected" in lb_PenStatus.